Three faults in frmMCrypt need fixing. On open, controls can fall outside the window. A dropped file's name lingers into the next drag. Encrypting text with line breaks can lose a character code. Each must behave correctly so the window and encryption stay reliable.

Encoding a line feed currently cuts the last two characters off OutputString, on the assumption that a carriage return was just encoded before it. Text with bare LF line endings breaks that assumption, and the code of the previous real character is lost. The same happens at any LF not preceded by CR. I would rather make vbCr itself produce an empty EncoderString and have vbLf always give "96". Then CRLF still encodes as a single "96", a lone LF no longer eats anything, and the output length check goes away. A test should round-trip text with both CRLF and LF endings. I also need to check whether the decoder assumes a particular line ending when it reads "96".

The load handler lays controls out before font scaling has finished. I'll call frmMCrypt_Resize once more at the end of load. A test should check that every control's bounds fall inside the client rectangle. After a drop, _DraggingFileName keeps the old path. I'll clear it so a later drag cannot read a stale file.